When the bulk-purchase dialog opens and the shop list request fails, or the response contains no product matching the item, the dialog's init routine waits forever. Auto-play is never finished and the dialog hangs. In both failure cases, auto-play should be released properly and the dialog should close. That keeps the UI from getting stuck and stops auto-play being left in a broken state.

Right now `Init` sends an `APIRequestShopList` for shop id 3. In the success callback it calls `SetupProduct` with the exchange shop list, and the error callback is empty. Then it spins in a `while (this.m_Product == null)` loop, yielding each frame. The comment on `Init` already admits the flaw. If the request errors, `m_Product` stays null. The same happens if `SetupProduct` finds nothing to assign. The coroutine then never gets past the loop, the later price and need-count code never runs, and the `StartAutoPlay` opened earlier is never paired with `FinishAutoPlay`.

I'll add a local failure flag. The error callback sets it, and so does the success callback when `m_Product` is still null after `SetupProduct`. The loop waits for either a product or that flag. After the loop, if there is still no product, I call `FinishAutoPlay` on the `UISupporter` singleton, back out of the dialog with `RsGUIManager.BackDialog(true, true)`, and `yield break`. I'll leave `StartInitAnim` alone, since the early exit is the only path that skips it. I'm not adding a timeout, because both callbacks should eventually fire. It's probably worth checking that `BackDialog` is fine to call during `Init`. A test should cover three cases: an API error, a success with no matching product, and a normal success. The first two must close the dialog and finish auto-play exactly once. The normal path must behave as before.